After a refresh, taps on buttons such as the offered-services button and the map button run their handler twice, and a pause during a refresh can leave the services list empty or null. A refresh should only reload the list, leaving every handler attached once.

The refresh path awaits GetData and then calls AsignarData, which attaches the screen's click handlers again. To make up for this, it detaches only the filter-by-date and refresh handlers afterwards. Every other handler that AsignarData wires up, including btnServiciosOfrecidos and bt_map, ends up attached once more on each refresh. A single refresh only needs the freshly loaded servicios in a new ExpandableListAdapter set on the list, so I build that directly. The two compensating removals are no longer needed, and the bloqueado and isFiltroActivo handling stays as it is.

OnPause also sets servicios to null. If the screen pauses while a refresh is still waiting on GetData, the code after the await, or a filter, can probably run against a null list. GetData rebuilds the list on resume anyway, so I keep the list across the pause, drop the nulling, and reword the comment to match. OnPause still detaches its handlers as before.

A test should refresh several times and check that each button's handler fires exactly once per tap. It should also pause during a refresh and check that nothing fails on a null list.